When I change the end number of one of a coupon offer's number ranges in the promotion editor's grid and save, the change does not stick. The edited range does not come back with the value I typed, while ranges I left alone are kept. Editing a range's end should save the new value and keep every other range intact. Otherwise coupon numbering silently diverges from what staff entered.

The save path for dtCVC_NO issues a blanket DELETE of the offer's number ranges and then pushes the table's changes. To survive that DELETE, it currently marks only Unchanged rows as Added so they are inserted again. A row the user edited is in the Modified state, so it is skipped. Its change goes out as an UPDATE against a row the DELETE has already removed, which finds nothing, and the edited range is probably lost. The fix is to treat every row that is not Deleted the same way: re-add anything still in the grid. I can't call SetAdded on a Modified row, which is probably why the original only handled Unchanged. So I first call AcceptChanges on the row to bring it to Unchanged with its current values, then SetAdded. Deleted rows stay as they are; their DELETE is harmless after the blanket one. Added rows go through AcceptChanges and SetAdded and end up Added again. I'll reword the comment to cover the edited case as well.

For the test, I'll seed a coupon offer with two ranges, open it in frmPromoMD, and set one range's E_CVC_No directly in dtCVC_NO, as the grid would post it. Then I click save. I'll assert that the edited range now ends at A299 and that the untouched range still ends at B199, which pins down both the edit and the existing keep-untouched behaviour.